The code has several misspelled identifiers that make it harder to read and search. The current-user property for the impersonating email is spelled "ImersonatingEmail". The downloads query type is "GetDownloadssQuery". A local variable in the exit-impersonation path is "orginalUser". These should be spelled correctly throughout, and behaviour must not change.

In the token endpoint, two paths read the impersonating email off `_currentUserIdentity.User`. The token-grant path passes it to `GetTokenForUser`. The `ExitImpersoation` path looks up the original user by that email, returns NotFound when none exists, and otherwise issues a token with an empty impersonation value. The property name is misspelled on the shared user identity class, so every consumer inherits the typo. The claim it is read from is "impersonating_email", and that string is already spelled correctly. I rename only the C# member and leave the claim key alone, so existing tokens keep working. Renaming the property breaks compilation at each use site, so the class, the place that builds it from the principal, and both usages here all change together.

While I'm here I fix `orginalUser` to `originalUser`. I also rename `GetDownloadssQuery` to `GetDownloadsQuery` in its definition, its handler registration and the downloads controller. The enum member `ExitImpersoation` is also misspelled, but I leave it for now. Other code probably depends on it, and it likely needs its own pass to check how the value is bound from requests. No logic changes, so the existing tests for the token grant and exit-impersonation flows should pass unchanged, including the NotFound case.